The generated interface invoker classes reach their own JNI handle through a redundant `((global::Java.Lang.Object) this).Handle` cast, and some parameter handles carry similar casts. This adds noise to every binding. The generated invokers should read `Handle` directly and keep exactly the same JNI behaviour.

Each invoker, such as `IWriterCallbackInvoker`, derives from `global::Java.Lang.Object`. Even so, its constructor and every method wrapper cast `this` back to `Java.Lang.Object` before reading `.Handle`. The constructor passes that handle to `JNIEnv.GetObjectClass`, and the wrappers pass it to `JNIEnv.CallVoidMethod`. Since the class already is a `Java.Lang.Object`, the cast does nothing: plain `Handle` resolves to the same inherited property. The cast probably comes from a generator template that does not know the invoker's base type. Sibling invokers follow the same pattern, so the fix belongs in the generator and should apply across all of them.

For this file, only the two `this` sites matter. The `os` argument goes through `OutputStreamAdapter.ToLocalJniHandle` and has no cast, so it stays as it is. In other invokers, a parameter cast can go only where the parameter's static type already exposes `Handle`. For example, `Java.Lang.Object` parameters and `Java.Lang.Throwable` ones can drop it. Interface-typed parameters such as `consumer` and `context` in `IProducerInvoker` still need their casts.

A regression test should compare generator output against expected files and confirm the result compiles. It should also check that the JNI method IDs and arguments are unchanged.